When a carnivore's or dinosaur's enemy is destroyed while the animal is fleeing, the escape-end check dereferences the destroyed object instead of letting the animal go back to patrolling. A vanished enemy should end the escape right away, just as a distant one does.

Right now IsEnemyAround in Carnivorous measures Vector3.Distance between the animal and targetAnimal.obj.transform.position, and returns true if that is under maxEscapeDistance. EscapeChange uses it to decide whether the escape is over. If the enemy's GameObject has been destroyed, accessing its transform fails, so the animal never gets the chance to leave escape. Dinosaur has the same problem with its enemy field. The fix is to treat a missing enemy as "not around" by checking for null before measuring distance. With Unity's overloaded equality, a destroyed object compares equal to null. Then EscapeChange's existing branch resets time and switches to patrol. I'll also update the comments so they mention the gone case.

Dinosaur needs the same guard on enemy. A test should put each animal into escape, destroy its enemy, advance one frame, and assert that status is patrol.